The instancing test can crash while it builds instance batches. When the random roll sends a transform into an existing batch but no batch exists yet, it indexes an empty list. The wanted outcome is that instances are always placed without an out-of-range error.

In InstancingTest, two loops build a Matrix4x4 from position, rotation and scale. Each then rolls r = Random.Range(0, 1f). When r < 0.5f, the code picks finalTransforms[Random.Range(0, finalTransforms.Count)] and adds the transform to it. If finalTransforms is empty at that point, Random.Range(0, 0) returns 0, and indexing element 0 of an empty list throws. On the very first transform this happens about half the time, because nothing has been created yet. The else branch presumably starts a new batch, but I still need to check that.

My fix is to require finalTransforms.Count > 0 in both conditions. With that check, an empty list always falls through to the other branch. I prefer this to seeding a starting batch before the loops, because it keeps the existing branch structure and the random split unchanged whenever batches already exist. A test should pin down that the first transform never causes an indexing exception, whatever the random roll, and that every transform ends up in some batch.